The aim button's position sliders in the options screen place the button wrong. Both the vertical and horizontal sliders use the generic position conversion, so the aim button does not end up where the slider suggests. The aim button needs its own placement mapping so its position matches the slider.

Right now on_aim_vertival_change stores the raw slider value in MobileMove.aim_button_input_v. It then sets aim_button_v through FlexiOptionsUI.get_vertical_pos. on_aim_horizontal_change does the same for the horizontal axis with get_horizontal_pos. Both then call set_dpad_pos_and_size on MobileMove.SP when it exists. Those two helpers are the generic position converters. They are probably tuned for the d-pad, not the aim button, which would explain why the aim button lands in the wrong place. Changing the generic helpers directly would also move everything else that uses them. So I'm calling dedicated converters, get_aim_button_y and get_aim_button_x, instead. They live elsewhere in FlexiOptionsUI and their ranges still need a check.

Nothing else in the handlers changes. The raw input backups are still saved before conversion, and the refresh still runs only when SP is non-null. A test should set the sliders at their extremes and at the middle, then confirm aim_button_v and aim_button_h match the new converters. It should also confirm the d-pad position is not affected.